In the saved-profile config code, several local variables carry numbered names such as `current2`, `forced2`, `method2`, `prefix2`, `lineStart2` and `lineEnd2`. Each number suggests a first version exists nearby, but it says nothing about what the value holds. The code is hard to follow, especially where the guest-mode and official-login checks sit next to each other and look almost the same. These locals should be renamed to say what they hold, with no change in behavior, so future edits to the login-policy checks and the TOML editing helpers are less likely to mix them up.

Three places in this file use locals whose names end in "2". The first is the login-policy check. When `relayOfficialLogin` is false, it rejects a policy that either has `forced_chatgpt_workspace_id` or has `forced_login_method` set to "chatgpt". When `relayOfficialLogin` is true, it rejects `forced_login_method` equal to "api". The two pattern-matched locals in each branch are named `current2`/`login` and `forced2`/`method2`. That makes the branches look like copies of each other instead of checks for opposite conflicts.

The second place is the top-level insert path. `prefix2` holds the newline to add when the insert point, which is before the first table header or at the end of the text, does not already follow a '\n'. The third is the key-removal path. `lineStart2`/`lineEnd2` mark the whole line around a standard key so it can be cut out with its newline. Those "2" names probably exist only because earlier scopes in the same methods already use `prefix`, `lineStart` or `lineEnd`. C# does not allow a nested local to reuse a name from an enclosing scope, so I can't simply drop the suffix. I need names that don't clash and that each carry meaning.

For the first place I'll name the locals after the mode they guard. The guest-mode branch gets `guestForced` and `guestLogin`, and the official-login branch gets `officialForced` and `officialLogin`. Pattern variables in a `||`/`&&` condition inside an `if` leak into the enclosing scope, so the two sets still need distinct names. Mode-based prefixes make them distinct and readable at the same time. For the second place I'll use `topLevelPrefix`, and for the third `keyLineStart` and `keyLineEnd`. I'll check that none of these collides with any other local in the same method before settling on them. I'm deliberately not reshaping the logic, for example by extracting a helper for the `forced_login_method` lookup. That would widen the change past a rename.

Nothing outside these methods refers to these locals, so there are no other edits. Since behavior must not change, the existing tests are the real check. The tests that matter are the two `InvalidDataException` cases for guest and official login, inserting a top-level key into a document with and without a trailing newline before the first table, and removing a key without leaving a blank line. If those pass unchanged, the rename is correct.